In the annotator code, the local variables are named in ways that don't match what they hold. In this annotator the two branches store the result of AnnoUtil.FindTagAnywhere in a variable called `tag`. That result is a data object containing the element. It is not the tag, and `valTag` holds the actual tag number right next to it. The names should say what the values really are, so the lookup logic is easier to read and review. Behaviour must stay exactly the same.

Each of the two branches declares `valTag`, either 0x00541103 or 0x00181210. Each then calls AnnoUtil.FindTagAnywhere on `image` and, if that returns null, on `tempHDO`. The returned IDataObject goes into a variable named `tag`, which is then passed to DAIUtil.GetStringValue or GetStringArrayValue together with `valTag`. Both names suggest a tag, but only `valTag` is one. The other is the object that holds the element. I'll rename it to `tagHolder` in both branches. The fallback order, the null checks, the use of `foundTag` and the header handling all stay as they are.

I'm only renaming, not pulling the find-then-fallback pattern into a shared helper. The sibling annotators are getting the same treatment: clearer names for the acquisition date element, the view code item, the date and time elements, and the series type. A structural refactor would widen what has to be reviewed. Each `tag` is declared inside its own branch block, so renaming it cannot collide with anything outside. I still need to check that nothing else in those blocks uses `tag`, so that no reference is left behind. A test should confirm the output is unchanged: a value found on the direct image, a value found only through the first original image of the volume, the multi-valued case where each value is followed by a space, and nothing shown when neither object has the tag.